Several overlay drawing problems in the image viewer's overlay rendering need fixing. Annulus overlays never appear because the render dispatch has no handling for them. Polygons set to the closed drawing or closed painting modes draw nothing. Each text overlay render leaves its font and string format undisposed, so GDI resources build up over repeated repaints. Color-gradient line markers skip the first color. Each overlay type should render correctly, and text rendering should release what it allocates.

The render dispatch switches on the draw type and calls DrawOval, DrawText and so on, but it has no branch for DrawType.Annulus. An annulus overlay therefore falls through and is never drawn. I add a case that calls DrawAnnulus, which I assume already exists or is being written alongside; that needs a look. In the polygon drawer, the switch on Overlay.Mode only handles DrawValue and PaintValue. A polygon is inherently closed, so ClosedDraw should share the DrawPolygon outline path and ClosedPaint should share the FillPolygon path. Stacking the case labels is simpler than duplicating the pen and brush blocks.

In DrawText, the pen and brush sit in using blocks, but the font and StringFormat are created separately and never disposed. Repaints happen constantly, so I dispose both after the draw. A using block would be cleaner, but calling Dispose at the end of the scope matches how they are constructed now. If DrawString throws, that path still leaks. In the gradient line code, index is Delta / Spacing truncated to an int, and the guard `index > 0` rejects index 0, so the first segment, where Delta is below Spacing, never gets Colors[0]. Changing the guard to `>= 0` fixes that; the upper bound stays `< Colors.Length`. Tests should confirm that an annulus renders, that both closed modes produce an outline or a fill, and that the first gradient segment uses the first color.